The year-to-date aggregation always starts on 1 October, whatever fiscal start date is configured in the system settings. It also overwrites that stored setting. Sites with a different fiscal year start get wrong cumulative totals. The report should honour the configured start.

Right now the aggregation sets MyApplication.SystemRec.kisgap to 1001 before building kisfrom. That means the month/day split always gives month 10, day 1. It also writes 1001 back into the shared SystemRec, so any later code that reads kisgap sees the forced value and not the configured one. Dropping the assignment and reading kisgap into a local fixes both problems. I then build kisfrom from that local as bgnday's year, kisgap / 100 and kisgap % 100. The existing step-back-a-year logic (for example bgnday of 2 Aug with a 1 Oct start) stays as it is.

Edge cases: a kisgap of 0 or one with an invalid month/day would make the DateTime constructor throw. Configured data probably needs a look, since the hardcode may have hidden bad values. A test should set kisgap to something other than 1001, such as 401. It should check that kisfrom uses it, including the step-back case, and that SystemRec.kisgap is unchanged after the call.